The nag and trial window in the views namespace decides its button caption, its header text and which rows show remaining days or icons by asking the registration details whether the licence has expired. It calls that query as IsLicenseExpired, a name the registration-details class no longer offers under that form, so this view is out of step with the rest of the project. The view should use the registration-details API as it stands today. For every combination of licence-expired and updates-expired it should show exactly the same captions, headers and row visibility as it does now.

Right now this view branches on two questions asked of cGlobalSettings.cRegDetails: UpdateExpired() and IsLicenseExpired(). The first branch picks between the start-trial and continue-trial captions for btnFreeTrial. The later chain has three cases. When neither has expired, txt_4, txt_5 and the other rows show remaining-days text. When the licence has expired but updates have not, those rows show the cross image, and that branch also sets the expiry and upgrade headers. When both have expired, the second column gets zero width. All of these paths depend on the licence-expired query, so the name the view uses has to match the registration-details class.

Other callers across the project are moving from IsLicenseExpired and IsExpired to smethod_5, and from IsRegistered to smethod_1, on the same object. So I am pointing this view at smethod_5 as well. The name is unclear, but it is the one every other caller now uses for this question. I could add an IsLicenseExpired wrapper on the registration class instead. That would leave two names for one query, though, while the other files all use the single current one, so I am not doing it. Here I replace only the expiry call. UpdateExpired() stays as it is, and so do the structure of each condition, the branch order, the comparisons against false and the resource strings.

Elsewhere, the page-count and document-trimming helpers, the product-status and trial-expiry checks, the main window's remaining-days label and the premium-features window all switch at the same time. The remaining-days label is the one to check closely, because its condition also changes from GetSessionLimited to UpdateExpired. A test should set each of the four combinations of the two flags and pin down the btnFreeTrial caption, txtHeaderMsg1 and txtHeaderMsg2, the visibility of the txt rows and the second column's width, and confirm each matches what the view shows today.